When a Dis file is generated and a curve has no points, the output gets the curve's "n{END}" line but no matching "EndFor", so the generated KUKA program has an unbalanced loop. Every curve, empty or not, should get its closing "EndFor".

Right now, for a Dis file, the "n{END}" line is added before the check on Position.Count. The "EndFor" is added only inside the Position.Count > 0 block, after curve1.Clear(). An empty curve writes no motion lines and leaves CurrentEndObj unchanged, which is fine. But it still has the opening "n{END}" line and never gets the "EndFor". The existing comment already admits the "n{END}" line has been added by then. I'm assuming "n{END}" opens the loop that "EndFor" closes, which is why the structure is unbalanced.

I could also skip "n{END}" for empty curves, but that would change what existing programs look like. The simpler fix is to move the Dis-only "EndFor" out of the Position.Count check so it always pairs with "n{END}". I'll also update the comment to say so. A test should build a Dis file from one empty curve and one non-empty curve and check that each "n{END}" has an "EndFor". It should also check that other file types get no "EndFor".